Several method names contain spelling mistakes: the campaign analytics reporting methods say "Camapign", and the localization helper says "Defualt". These typos make the code harder to read and search. The methods should be spelled correctly, with behaviour left exactly as it is.

Today CampaignManager calls Analytics.ReportCamapignOpen from StartCampaignScene. It passes the campaign id, a 0/1 flag for markerless AR support and a 0/1 flag for whether a newer version is required. When a campaign closes and openCampaign is set, it calls Analytics.ReportCamapignClosed. LocalizationManager also has a private GetCultureDefualt, which it uses when no language is set. None of these names affects behaviour, but "Camapign" will not turn up when someone searches for "Campaign". The event name strings, "campaign_open" and "campaign_closed", are already spelled correctly, so the analytics data is unaffected.

I'm renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing. Because this is a rename, every caller has to change along with its declaration. In this file that means both call sites, and the Analytics declarations change to match. The LocalizationManager fix is private and self-contained. Anything else that calls the old names still needs a look, since a missed caller will fail to compile. A test only needs to confirm that the build compiles and that the same event names and payloads are still sent.